Two B25 UI tests overlap. One adds a track to a music item and checks that it is saved with the item. The other adds a track, puts an artist on it, and checks that the artist link is there when the track is read back. Both do the same work of opening the item, adding a track through the Contents field, typing a title, pressing OK and saving. The overlap makes the suite slower and harder to maintain. I want one test that checks the saved track's title and its artist link, without losing either check.

Both tests are in the B25 group. B25_ATrackAddedToTheContentsIsSavedWithTheItem creates "A Love Supreme", double-clicks its row, adds a track called "Acknowledgement", confirms with Yes, and checks through CollectionItemContentList that there is one track with that title. B25_AnArtistAddedToATrackIsListedOnThatTrackWhenItIsOpenedAgain does the same steps for "Kind of Blue" / "So What". Its track editor also switches contentTab to artistsTabPage, types "Miles Davis" into artistNameTextBox inside the ArtistListForItemControl, and clicks insertButton before OK. It then reads an ArtistLinkList keyed on the track's ID and checks for a single link whose LastName is "Davis". The second test is a superset of the first in everything except the count and title assertions.

I'll fold the artist steps into the first test and delete the second. The surviving test keeps "A Love Supreme" and "Acknowledgement". For the artist I'll use "John Coltrane" so the data stays consistent, which means the last-name assertion becomes "Coltrane". Both the track list and the artist list are opened in the same using block. The track count and title assertions move inside that block, next to the artist assertions.

One detail I have to carry over is the extra item the second test creates first. Without it, the new item's ID and the track's ID could be the same number. Then an ArtistLinkList queried with the wrong ID could still pass by accident. So the merged test first creates a throwaway MUSIC item, "Ballads", and I'll keep the comment that explains why. I also have to keep the order of the assertions sensible. tracks.GetFieldAsInt(0, "ID") runs when the ArtistLinkList is built, which is before Assert.Equal(1, tracks.Count). If no track were saved, the failure would show up there instead of at the count check. That is acceptable, but it is worth knowing.

The finished test should pin down four things. The dialog sequence leaves no pending handlers (driver.Pending is 0). Exactly one track is saved, with the title "Acknowledgement". That track has exactly one artist link, with the last name "Coltrane". That link is looked up by the track's own ID under ArtistLink.ArtistTypes.CollectionItemContent, not by the item's ID. Nothing else in the file should need to change. The filter tests in another file are getting a similar cleanup of duplicated dialog handlers, but they are independent of this merge.